A freshly created invoice item has no ARTICLE_PRICE. Reading its PriceQuantity, Tax or TaxAmount then crashes with a null reference error instead of behaving as documented. PriceQuantity should read as 1 when nothing is stored. Tax and TaxAmount should raise their usual "not specified" errors. This lets plausibility checks and other callers handle empty items predictably.

Today the getters for PriceQuantity, Tax and TaxAmount go straight to i_InvoiceItem.ARTICLE_PRICE and check its PRICE_QUANTITYSpecified, TAXSpecified or TAX_AMOUNTSpecified flag. When ARTICLE_PRICE itself is null, as it probably is on a new OTInvoiceItem, that dereference throws a NullReferenceException. That contradicts the comments: an unset PRICE_QUANTITY reads as 1, and Tax throws "Tax not specified". Callers that catch the documented exception or rely on the default get a different failure.

I'll treat a missing ARTICLE_PRICE the same as an unset flag by adding a null check to the existing condition in each getter. I could instead create an empty ARTICLE_PRICE in the constructor, but that would change what gets serialized and could emit an empty element, so I prefer to leave the model untouched. The setters may still assume ARTICLE_PRICE exists, and I need to look at them. A test should pin down that a new OTInvoiceItem reports PriceQuantity of 1. Related work elsewhere makes the invoice plausibility check tolerate a throwing TotalItemNum in the same spirit.